The swipe script keeps its sampling state in two private fields named `b` and `dt`. The names say nothing about their purpose. `b` also collides with the parameter of `SetIsOn`, which makes that method confusing to read. I'd like these fields to have descriptive names so the press/timeout logic is clear at a glance. Swipe behaviour must stay exactly the same.

Today a mouse press sets `dt` to 1000 and `b` to true, and resets `dy`. Every frame while `isOn`, the script checks `dt`. If it has gone below zero, it clamps `dt` to 0 and clears `b`. Otherwise it subtracts either `Time.unscaledDeltaTime` or `Time.deltaTime`, depending on `isUnscaledDeltaTime`, and while `b` is set it samples the mouse position into `dx`. So `b` means "currently sampling" and `dt` is the remaining sampling time. `SetIsOn(bool b)` has to write `this.b = false` because its parameter shadows the field, which is exactly the kind of ambiguity I want gone. I'll rename the fields to `sampling` and `samplingTime`. Renaming the parameter instead would leave the opaque field names in place, so I'm renaming the fields.

This is a pure rename. Every comparison, assignment and branch keeps its current form, including the `< 0` check and the 1000 value. Both fields are private, so other scripts shouldn't reference them. I should still confirm neither is serialized, because a rename could otherwise drop inspector data; the lines I'm touching carry no serialization attribute. The public `isOn` and the method signatures stay as they are. A check should confirm that a press still starts sampling, that sampling stops once the timer goes negative, and that `SetIsOn` still clears sampling. The same naming cleanup fits the looker script's `pp` array.